On the task list screen, the "By work type" tab and the assignee tab show their summary grids with raw column names as headers, and they show whatever columns the bound data happens to expose. Users need these summaries to show fixed, readable columns with localized headers (English or Vietnamese) in a stable order. They should match the language of the rest of the form.

Right now `_workTypeGrid` and `_assigneeGrid` come from `CreateGrid()` and go straight into their tab pages without any column setup. So they probably auto-generate columns from the bound summary rows. That leaves property names as headers, no translation, and an order driven by the data type rather than by what the user should see. The main `_grid` sets headers elsewhere, but these two grids never had columns defined.

I'll turn off `AutoGenerateColumns` on both grids and add explicit text columns. Each column's `Name` and `DataPropertyName` will be the bound property, and its header will use the existing `En` switch. For work type the columns are WorkType, TaskCount, AvgProgress, DefectCount and OverdueCount. For assignees they are Assignee, TotalCount, DoneCount, DoingCount, OverdueCount and DefectCount. One loop over (grid, name, header) tuples keeps this compact rather than repeating the column code twice. The property names must match the summary row types exactly, or the cells stay blank; I still need to check that against wherever the summaries are built. The test should pin the visible header texts and their order for both grids in Vietnamese. It should also check that a cell looked up by name, such as TotalCount on the last assignee row, holds the expected count, which proves the binding works.